The claim-status and endorsement mappings are inconsistent. Feeding a status text from Hasar.DurumListesi back into Hasar.DurumNo gives -1 for codes 4 and 17. Under insurer 011 a plate change is flagged "false", unlike other insurers. Insurer 019 disagrees with 106 on the run-together sales-cancellation key. Mappings should agree and round-trip.

Right now DurumNo only accepts "60 EKSPER ATANDI" for code 17, while DurumListesi(17) returns "EKSPER ATANDI". The same happens with code 4: DurumListesi gives "EKSİK EVRAK BEKLENİYOR.", which DurumNo does not recognise. The existing test even asserts -1 for the code-17 round trip. I could change what DurumListesi returns, but other callers may depend on those strings. It is safer to have DurumNo accept the extra texts as additional cases that map to 4 and 17. I also keep "60 EKSPER ATANDI" so older inputs still work.

In Zeyil, the 011 "PLAKA DEĞİŞİKLİĞİ" case becomes Plaka with "true". The 019 run-together key becomes Satisİptal with "false", matching 106. I'll update the comments that described these mismatches. In the tests, I'll drop the assertion that expects -1 for the DurumListesi(17) round trip. I'll add Zeyil assertions pinning the 011 and 019 results.